The V2 level test does not check two things players rely on. When the car sits off the throttle, no drive torque should act against the brakes. After pausing and choosing Run, the walking player should be tied to the car actually spawned in the level. Both need test coverage.

The level GUIs assign Controller from CarInst but never set their Car field. So anything that reads that field, probably including what GUI_FPC gets when the player leaves the car through Run, can point at the wrong car or at nothing. Setting Car = CarInst in GUI_Level_v2, and CarInst.gameObject in GUI_Level, fixes that. The multi-finger touch handling also changes. A finger elsewhere no longer releases the gas or brake while another finger holds it, so I want the off-throttle state itself pinned.

In V2Tests, after reversing with koof_peredachi at -1, I assert that WColBack[0].motorTorque is 0, meaning the brakes are not fighting leftover drive. I assert on the wheel collider rather than on the GUI's accel value because the wheel is what actually moves the car. Then, with the car camera active again, I pause, click Run, and check that GUI_FPC.Car equals Session.Car. After that I dismiss the popup and return to the car so the rain and restart checks that follow start from the same state as before.